On the map screen that the scene builder makes, the level slots in "list" and "list_top" all land on top of each other. They should sit side by side, each at its full size, as in the real game, so every level can be seen and its play button pressed.

Today the slot template is made at (0, 100), but its RectTransform size is never set. Its children reach well past a small default box: the preview is 320 by 180 at y 40, play is at y -110 and name is at y 150. The "content" object under each list's viewport is a bare object with nothing to arrange its children. Slots cloned into it probably all keep the same anchored position and stack up, so a click on one slot's play may reach the wrong level.

I could place each clone from the game code, but the game code probably expects a layout group to do this. So I give each content a HorizontalLayoutGroup and give the slot a size of 450 by 400, which covers its children. That size is what the group will space by. The group's default child control and expand settings still need a look, since they could stretch or shrink the slots. A test should check that slots in a list get distinct, non-overlapping x positions, and that pressing a given slot's play opens that slot's level.